The logic build code still pulls in namespaces from the HMI editor and the programmable logic module, even though the page editor now lives in its own project. With those references gone, this part of the build no longer compiles against the shared library. Its SVG and converter helpers (button colours, line conversion, size conversion) are now called differently there. The build should depend only on the common libraries and compile cleanly. The configuration file it writes must stay byte-for-byte the same, because consoles read it by position.

Today the button, line and page-size writers in LogicBuild call three helpers and receive their results through out parameters: SVGOperators.GetColorsFromButtonDef, CYMEMEX_HMI_Converters.ConvertLineFromSVG2CFG and FromSVGSize2CFGSize. The file also imports HMIEditor.Services, HMIEditor.Operators, HMIEditor.Models, several ProgrammableLogicModule namespaces, and the UIElements and Services namespaces of ICFDataManager. Nothing I keep in this file needs those imports. They tie the build module to the old editor projects, and the editor is moving into its own project, so the build should not reference it.

The compile break comes from the helpers. In the library I am building against, these helpers take ref parameters and not out, so the call sites have to say ref. I am not adding local wrappers or overloads. Each call site already declares and initialises its variables before the call. ButtonPosition_X starts at "0", CFG_x and CFG_y start at 0, and the coordinate and length locals are declared ahead of the line converters. So ref is legal as it stands, and no temporary variables are needed. A wrapper would only hide the mismatch and leave the same thing to fix in the sibling build file.

One thing with ref needs care. With out, the callee is forced to assign. With ref, anything the callee does not touch keeps its initial value. For GetColorsFromButtonDef this means the button colour defaults now survive if the helper leaves a colour alone. I have to check what ButtonFillColor and ButtonOutlineColor start as, and whether the helper always writes both. I also have to check what it does when the cast to groupNode gives null, because the output must not change. The branch where no drawing element is found stays as it is: it only writes the defaults and never calls the helper.

I am also giving the AccessTo parameter of WriteButtonData a default of an empty string. Callers that have no access target can then leave it out. That only makes sense if the method already treats an empty AccessTo like a missing one, and I need to confirm that inside the method body.

The sibling build file needs the same treatment. Its ConvertLineFromSVG2CFG, ConvertTextFromSVG2Console and GetColorsFromButtonDef calls move to ref. It also drops the ICFMapping and ZpzUploadDLL imports. Its DataOperators.GetReferencedElement calls lose the named arguments isMappingID and getFirst and pass false and true by position. That is probably because the parameter names differ in the library I link to. I still need to confirm the positional order there, so the busbar and subsection lookups keep asking for a non-mapping ID and the first match. The rest of the solution should then be searched for remaining uses of the old editor namespaces.

A test should pin down the generated configuration text for a small project. It needs a button whose drawing element exists and one whose element is missing, so the "0" defaults are exercised. It needs a line on a position page and one on a single-line diagram, a busbar and a page size. The expected text should keep the neutral-culture decimal point and the existing field order and comments. It should also cover the failure paths: an unlinked busbar should still write -1 and flag the build to stop, and a button with no linked subsection should still stop the build without writing its position data.